The console harness for the ChaosNight mod only supports waiting, holding and releasing keys, checking money, and quitting. There is no way to start a casino day or have the host kill a civilian NPC. That means the kill-during-day path can't be exercised or watched end to end locally. Add console commands for both, and list them in the command help line, so this flow can be tried interactively.

Today the harness sets up the plugins, reports money, prints a help line, and then loops over stdin. Each line drives frames, keyboard state, or a money report. Nothing sets `chaos.DayActive`, and nothing registers the host in `chaos.Players`. No NPC ever gets spawned or killed, so the combat handling for civilian kills never runs here. I'll add a "day" command. It sets `DayActive` to true and maps `NetworkServer.localConnection` to the player's `PlayerProfile.steamId`, so the kill can probably be credited to the host. I'll also add a "kill" command. It spawns a fresh GameObject with `NetworkIdentity`, `NavMeshAgent` and `NPC` through `NetworkServer.Spawn`, then calls `Kill` on `ChaosNight.ChaosNpcCombat`. It passes the local connection, the NPC, and a "civilian-N" id taken from a running counter.

I reach `ChaosNpcCombat` by reflection off the plugin assembly rather than calling it directly, probably because the type isn't public. That still needs checking. The counter keeps names and ids unique across repeated kills. Running "kill" before "day" is a useful edge case, since the mod's logic has to cope with a kill while no day is active. A test should check that "day" and then "kill" changes the money reported by "money" as the mod intends, and that a kill outside a day does not.